Cancelling a dialog in the editor still changes the document. Choosing New and then cancelling the save dialog wipes the text. Cancelling any of the font or colour dialogs still applies a font or colour: whatever the dialog last held, for the whole text or the selection. Opening a plain-text file also fails, even though the open dialog offers .txt. Cancel should leave the document exactly as it was. Plain .txt files should open as ordinary text, and files the editor saved itself should still open with their formatting.

Right now the New handler saves with RichTextBox1.SaveFile as RichText only when the save dialog returns OK. The RichTextBox1.Clear() call sits outside that branch, so it runs on Cancel as well. The font and colour handlers (AllText, SelectedText, BackColor, ForeColor, Select, SelectionForeColor) call ShowDialog and ignore what it returns. They then assign FontDialog1.Font or ColorDialog1.Color to the box or the selection. On Cancel that value is simply the dialog's previous one, so the document changes anyway. OpenToolStripMenuItem_Click calls LoadFile with only a path, which treats the file as RTF and throws when it isn't.

The cancel fixes are simple. In the New handler I move Clear() inside the OK branch, so text is only discarded once it has been saved. In each font and colour handler I compare ShowDialog() to DialogResult.OK and only then assign the property. That gives six handlers with the same shape. I keep them as separate handlers rather than folding them into one helper. Each is small, and the property being set differs each time.

Opening is less obvious. The editor saves RTF markup into files named .txt, so the extension cannot tell me the format. A .txt file might be one of our own RTF saves or genuinely plain text. One option is to call LoadFile as RTF, catch the failure, and retry as plain text. I'd rather not rely on an exception for ordinary control flow. Instead I read the file with File.ReadAllText and check whether it starts with "{\rtf" using an ordinal comparison. I pass RichText if it does and PlainText otherwise. That needs a using for System.IO.

There are some edge cases. The file is now read twice, once to check its start and once by LoadFile, which is acceptable for an editor of this size. ReadAllText detects and drops a byte-order mark, so a BOM does not hide the RTF header. An empty file does not start with the marker, so it loads as plain text and gives an empty box. An RTF file with leading whitespace before the brace would be loaded as plain text and show raw markup. The comparison is also case-sensitive. Our own saves probably always begin with the exact marker, so I accept both limits. Read errors such as a missing or locked file are still not handled, as before.

The tests should pin down both visible behaviours. After opening an RTF file, the test writes "plain line\nnext line" as plain text to the same path and opens it again. It then asserts the box holds exactly that text, after trimming trailing newlines. For New, after the existing save-and-clear check, the test sets the text to "kept", answers the dialog with Cancel, clicks New, and asserts the text is still "kept". The font and colour cancel paths would deserve similar checks if the test harness can answer those dialogs.